This page's code carries needless noise that makes it harder to read and draws compiler and analyzer warnings. Zero checks on wireless point, repeat zone and network point data cast the literal to a byte for no reason. The DSM hour is cast when it is copied into the device settings. In the history loader, a variable is declared, set to zero, and then overwritten. I want these spots tidied so the code reads plainly and the warnings go away. Device settings, history position and point parsing must behave exactly as they do now.

The page reads raw device buffers in a few places. When it walks `wirelessPoint` and `repeatZone` in steps of four, and `networkPoint` in steps of sixteen, it checks whether a byte is empty by comparing it with `(Byte)0`. C# promotes both sides of a byte comparison to int. A bare `0` therefore gives the same result, and the cast only adds clutter. Analyzers flag it as a redundant cast. The same holds for the inner loop that finds where a network point name ends.

In both config-parsing blocks, the code assigns `deviceSettings.dsmHour = (byte)dsmHour`. I want to drop that cast as well. I can only do that safely if the cast really is redundant. Either the local `dsmHour` is already the target type, or the settings field takes a wider type. I need to look at how `dsmHour` is declared above these blocks and at the type of `dsmHour` on the settings class, which probably lives in another file being touched alongside this one. If the field stays a byte and the local is an int, removing the cast would not compile. That assignment has to line up with the type definition, not be edited by itself. The neighbouring lines, `dsmMin = config[18] / 5` and the contrast and brightness reads, stay as they are.

In the history loader, `temp` is declared as 0 and then immediately reassigned to `(count[3] * 0x100) + (count[2] * 0x01)`. Folding the two into one initialization removes a dead store. The clamp that follows still sets `eventHistory.position` to 0 when `temp` is above 999 or below 0, and sets it to `temp` otherwise.

None of this should change behaviour. Promoting a byte to int keeps its value, so the zero checks skip exactly the same entries, and the `i++` and `continue` paths run as before. The thing most worth pinning down in a test is the DSM hour. A parsed config that yields each possible hour, including the meridian adjustment that sets `dsmMeridian` to 1, should store the same value in `deviceSettings.dsmHour` as it does today. A history file whose count bytes give values inside and outside 0 to 999 should produce the same clamped position. Point tables with empty and filled slots should parse to the same results.